Every data-access call in the DalviTra layer hard-codes a 600-second command timeout. Tuning how long database calls may run therefore means editing and rebuilding dozens of classes, and those copies can drift apart. I want every stored-procedure call, whether a direct command or a data adapter fill, to take its timeout from one shared setting on Database_Connection, so the value can be changed in one place and applies consistently across the whole layer.

Right now each method sets CommandTimeout to the literal 600 just before it runs its stored procedure. That includes SqlCommand objects run on a caller-supplied or newly opened connection, such as the product-transform detail select, delete and insert, and SqlDataAdapter fills such as rppsp_PRODUCT_TRANSFORM_List. The same literal is repeated across many classes: haulier, UOM, shelf life, invoice frequency, control data, despatch questions and others. None of this is wrong in itself. The trouble is that there is no single place to change the value.

The fix is to replace each literal with a read of a static timeout value, GlobalTimeout, on Database_Connection. That class already carries ConnectionString and SQLConnection, so every call site can reach it without a new dependency. Its default should stay at 600 so behaviour does not change until someone sets it differently. I am not adding per-call overrides or a timeout parameter on each method. The calls all use the same value today, and a new parameter would ripple through every signature for no present need. The order of statements around each assignment stays as it is, and I touch only the timeout line.

I still need to search the whole project for any remaining 600 timeouts, including files I have not opened yet, so that nothing is left on the old literal. I also need to confirm that GlobalTimeout stays a non-negative integer, because SqlCommand rejects negative values and 0 means wait indefinitely. A test should check that a command built by one of these methods picks up a changed GlobalTimeout value, and that the default is still 600.